Code elsewhere in the solution refers to members of the control-center entity enum that it does not define. Examples are a legacy name for wares, plural account names, a name for owner users, and a set of "not found" and facture-relationship codes for wares, menus, users, members, factures and online orders. Those references do not compile today. The enum should accept all of these names. Names that mean an existing entity must resolve to that entity's current value. The genuinely new codes need values of their own. No value that is already stored or sent may change.

The enum groups its members in regions by domain, each with its own hundreds band: wares and menus at 101–105, inventory items in the 2xx band with Account at 206, users at 301 and 302, members up to DiscountGroup at 409, factures around 502 and 503, and ware receipts and transactions in the 6xx band. Callers elsewhere use names this enum lacks. One is a legacy ware name. Others are Accounts and Accounting, OwnerUser, and WareReceipt. There are also many "X not found" and Facture_* codes. Some of these names are only another spelling of an entity that already exists. The rest stand for conditions that have no value yet.

I don't want to rename the existing members, because other callers already use those names. For the synonyms I add alias members set equal to the existing member, such as WareLegacy = Ware, Accounts = Account and WareReceipt = WareReceiptEdit, so the numbers stay the same. The new codes go in each region's band above the existing entries: 111–115, 211–214, 311–312, 411–415 and 511–517. The underscore forms that mean the same thing, such as WareNotFound and Ware_NotFound, share one value. Before I settle on these numbers I still need to check that nothing in the regions I'm not editing already uses them. The unit-type enum in the setting controller needs the same treatment: it gets a Unit alias for Primary.

Aliases come with a cost. Enum.GetName and ToString on a shared value can return either name, so any code that turns these values into strings, or a serializer that writes names, probably needs a look. A switch that lists both an alias and its original as case labels will no longer compile. Tests should check three things: each alias equals its original, the new codes are all distinct from each other and from the existing members, and the existing numeric values are unchanged.